Sound calls across the game pass the raw number 22000 as the lowpass cutoff, meaning "no filtering", including the portal sound in Desolation2Level. The meaning is unclear and changing it means editing every call. Define it once so it reads clearly and stays consistent.

When the master portal opens, Desolation2Level calls SoundPlayer.Play3DSound for "NewGame/Enemy/mob_teleport_end" and passes 22000f as the lowpass cutoff argument. The same literal shows up in the Desolation4Level portal, Pedestal, Dragon, RockingCage, CoinDrop, CellDoor and OneShotBody, sometimes as 22000 and sometimes as 22000f. Pedestal's Play2DSound passes it twice. It reads as a bare number when it probably means "filter wide open". If anyone retunes it, they have to find every copy. I will put a named maximum-cutoff constant on SoundPlayer, since SoundPlayer owns the parameter, and use it at each site. I prefer that to a per-class constant because every copy would drift again, and to changing Play3DSound's parameters because that would touch every caller's argument order.

The value has to stay 22000 so nothing sounds different. The constant's type must also fit the call sites that pass integers next to floats. I also need to check the files not shown for leftover literals. A test should confirm that the portal sound still gets the same cutoff as before.